When I add a new file extension, it does not reliably come out ticked. Another entry can get ticked instead, so files with the new extension are not picked up when I add files. A newly added extension, and a newly added source folder, should always end up checked.

Both add handlers put the item in the list and then tick position Items.Count - 1, assuming the new entry lands at the end. That assumption breaks if the CheckedListBox sorts its items, which is probably the case for ckListExtensions: "ogg" would sit somewhere in the middle, and some other extension would be ticked. The right index is the one Items.Add returns, so I'll tick that one directly rather than searching with IndexOf, which could also match an existing duplicate. For ckListSourceDir, Items.Add(path, true) already adds the item checked, so the follow-up SetItemCheckState is redundant, and wrong when sorted. I'll just drop it.

A test should add "ogg" through the extension dialog and check that the item at Items.IndexOf("ogg") is checked, not the last one. It should also check that the saved extensions value includes it, that a matching e.ogg file then gets added, and that deleting the extension removes it from both the list and the saved value.